Backups started by hand from the VM list's "backup this VM right now" menu need two guarantees. Running one again must not register the same site twice in the local report database. If the reporting web service cannot be reached, the backup must still go ahead and log success, and the failure must be recorded in the error log rather than stopping the job.

The existing backup test ends once the first run reaches "Mirror Pending" and server entries for "Head Office_db01" show "Successful". Nothing checks what happens when the same VM is backed up again through BackupThisVMRightNowToolStripMenuItem. The risk is that the reporting step adds a fresh row to tblSites in report.db on every run. I want that test to click the menu item a second time and assert two things: Logs() has two rows, one per run, and tblSites still has exactly one row for "Head Office_db01". That pins down the rule that the site is created once and reused. If the reporting code probably inserts the site without looking it up first, it needs an existence check by SiteName before inserting.

The second concern is a reporting server that is down. The HTTP call must not abort the backup or leave it marked as failed. I'll add a test that points gsWebServiceServer at an address where nothing answers, backs up a single VM from the menu, and asserts that the log row's Success is True and that ErrorLog() contains "Routine: RESTInsert". That requires the REST insert to catch its own errors and hand them to the error logger with the routine name, instead of letting them reach the backup routine. That handling likely lives in the reporting code and still needs a look.